The water forms tests need a graphical water application model whose editor and form factories are test stubs. Those stub factories now live in one test file, while the setup for a graphical water session is being made shared so that the GIS host plug-in's tests can open the same water project. As it stands, the stubs are tied to that one file and cannot travel with the shared setup. The stubs should be defined once, next to the shared session, keeping today's behaviour: any factory call a test did not expect, including a warning, fails loudly.

This test file defines two internal sealed stubs in Syrofen.Water.Forms.Tests. FactoryWaterEditorModelFactory derives from WaterEditorModelFactory and builds on an IDomainApplicationModel. FactoryWaterEditorFormModelFactory derives from WaterEditorFormModelFactory and builds on a GraphicalApplicationModel. Each overrides every member it must supply with a throw of NotSupportedException: the property grid and report editor models, the table editor model, the batch run form model, the docking user control models, the pump curve plot viewer model, and the rest. ShowWarning throws too, with the warning text as the exception's message. The test water application model described just after them, which hands out the water factories, is what they exist to serve.

What drives the change is the new shared session. GraphicalWaterSession copies 189's water model as the database prototype, builds a SimulatorWaterApplicationModel over a shown SyrofenForm, and cleans up open forms, the project manager, the window and the temp directory when disposed. ScadaWaterSimulatorTests is being cut down to use it, and the GIS host plug-in's WaterWindowCommandsTests build one as well. The application model the session constructs reaches these factories, so the stubs belong with the shared code rather than in a file that only 217's tests own. If I added them to the shared file and left them here too, the namespace would hold two definitions of each class and the build would fail. So I take them out of this file and define them once beside the session.

I could have made the classes public and kept them here, or let the host tests define their own copies. Public visibility only widens an API for test scaffolding and still leaves the GIS tests pulling in a file they have no other use for. Separate copies would drift the first time the factory base classes gain an abstract member. One definition next to the session keeps a single set of stubs. Because the classes stay internal, the GIS test project can probably only reach them by compiling the shared file or through visible internals. I still need to check how that project picks up GraphicalWaterSession, and make sure the factories come along the same way.

The moved stubs must behave exactly as they do now. Every override keeps throwing NotSupportedException, and ShowWarning keeps the message as the exception text. If a warning were quietly swallowed, a test that drifted into an unexpected dialog path would pass when it ought to fail. The constructors keep their parameter types, IDomainApplicationModel for the editor model factory and GraphicalApplicationModel for the form model factory, so whatever constructs them needs no edits. The namespace stays Syrofen.Water.Forms.Tests, so the test application model that remains in this file resolves the same names without new usings.

Beyond this file, the shared file has to carry the two classes, and probably the water application model that was removed from the simulator tests as well. The simulator tests then lean only on the session. Any usings that served only the removed stubs here, such as the ones for the docking types, are worth a look so that no dead imports are left behind.

For tests, nothing new is needed to pin this down. ScadaWaterSimulatorTests must still build, open "Simulator.wtg" through the session and load the simulator without error. The GIS host tests must construct the session and reach the water UI model. Any unexpected factory call in either suite should still surface as a NotSupportedException rather than a hang or a silent pass. A clean build confirms each class is defined only once.